The player's start registers only a few scenes (Boot's friends: Loader, IntroCinematic, CharacterSelect) in one closed list. The level, intro, runner and town scenes still need registering, and each group should be addable on its own without everyone editing one growing method.

Today Start is a plain static class. Its startup method registers Loader, IntroCinematic and CharacterSelect with PlayerLoop.RegisterScene and then loads BootScene. Every new scene means another line in that one method, and the level, intro, runner and town groups are not there yet. I want each group to live in its own file. I am doing the same thing in the menu scene build, where Settings, LevelMap and the other parts get partial hooks.

So I make Start partial and declare partial void hooks named LevelScenes, IntroScenes, RunnerScenes and TownScenes. I call them after the existing registrations and before LoadScene. That way every group is registered before the boot scene loads. A partial method with no body compiles away, so a group that is not written yet costs nothing. I chose this over a registry list or reflection because it keeps the order explicit and adds no runtime machinery. A test should check that the scenes in each implemented group can be loaded by name after startup, and that Boot still loads last.